In the service registry class in the message manager, the field that guards m_mapServices and m_tempSrvList is named m_serviceInfo. That reads like service data, not a lock, and it is easily confused with the ServiceInfo type used in the same methods. Readers should be able to see at a glance which field is the monitor. Behaviour must stay exactly as it is.

The class builds a plain System.Object in its constructor and locks on it in two places: the update path that edits the List<ServiceInfo> entries in m_mapServices, and getServices. The doc comment already says it is a lock object guarding m_mapServices and m_tempSrvList, but the name m_serviceInfo hides that. I will rename it to m_serviceLock. I prefer a rename to adding a comment at each lock site, because the name travels with every use. Locking on m_mapServices itself would not work, since it starts out null. This fits the cleanup going on in nearby files, such as arrayPoolLock in the utils class.

This is a pure rename. The same single object is created once in the constructor and used by the same lock blocks, so which code is serialized does not change. getServices still throws KeyNotFoundException for a service name it has never seen. I still need to grep the project for any other use of m_serviceInfo so that nothing is left behind. No new test is needed. The existing tests should still pass, especially a concurrent update against a getServices read.